The order-movement product query returns the wrong products. It is supposed to list active products that have not been deleted. Instead it drops every product whose status is Liberado and keeps deleted ones. The supplier filter has the same fault: a product whose link to the chosen supplier is released disappears, while a deleted link still counts. In practice users cannot find the normal, released products they want to order, and deleted products or supplier links show up. The list should show active, non-deleted products, and with a supplier chosen, only those with a non-deleted link to that supplier.

The query builds a where clause from SqlFilter placeholders and pairs each one with a SqlDbParameter of the same name. The base filter requires ProdutoDR.Inativo to equal false and also constrains ProdutoDR.Status. Going by the comment ("status other than Liberado"), that status check is probably a not-equal test, but I still need to read the second line of the where clause to confirm. The status parameter is bound to Registro.Status.Liberado. When a supplier is given, the code adds an INNER join to Produto_FornecedorDR and filters with SqlFilter.notEqual on the link's Status, also bound to Liberado. So both filters exclude exactly the released records, which is backwards. The status that should be excluded is Registro.Status.Apagado.

The smallest correct fix keeps the not-equal comparisons and binds both status parameters to Apagado.toInt(). I considered switching to an equality test against Liberado, but that would also hide any other non-deleted status the enum may have. I haven't checked which other statuses exist, so excluding only Apagado matches the stated intent more closely. The parameter names come from SqlFilter.get on the same properties, so the placeholder and parameter pairs stay matched, and the Fornecedor.Ide parameter and the join are untouched. The two comments that describe the "other than Liberado" behaviour need rewording to say non-deleted. One point needs a look: if Status can be NULL in either table, a not-equal comparison drops those rows. That happens today too, but it may matter more once released rows start to appear.

Tests should check the following. An active Liberado product is returned. An Apagado product is not. An inactive product is excluded whatever its status. With a supplier set, a product whose link is Liberado appears, while a product whose link is Apagado, or that has no link to that supplier, does not. It is also worth confirming that the classification and name filters still combine correctly with the corrected base filter.